When the game runs under a locale that uses a decimal comma, such as German, a building's production queue does not survive a save and reload. A queued item's time values are written with a comma as the decimal separator. That clashes with the comma that separates the fields of the saved queue entry, so loading back misreads the queue. Saves should round-trip the same way under any system culture, so that queued production resumes correctly.

BuildingSave writes each queued item as a "qI" element whose text is a comma-joined string. The string holds the sprite name, the queue time, the object type as an int, the button type ID, and the queue timer's last time. The two floats are concatenated with the current culture's formatting, so under de-DE a value like 2.5 becomes "2,5". That adds an extra field, and loading splits on commas and indexes xmlInfo[1] and xmlInfo[4], so it picks up the wrong pieces. The load side also calls float.Parse with the current culture. I could switch the separator to something like ';', but that changes the save format and breaks existing saves written under invariant-style locales. Formatting and parsing the floats with CultureInfo.InvariantCulture keeps the format exactly as it is for dot-decimal users and fixes the comma case. So both ToString calls on save and the three float.Parse calls on load take the invariant culture. The int parses carry no decimal separator, so I leave them alone.

The existing bread production test already quits, fast-forwards with Farm.Away, restarts and checks the finished bread and queue slot. I'll wrap that second half in a switch of CultureInfo.CurrentCulture to de-DE, and restore the old culture in a finally block so other tests aren't affected. Before reloading, I'll read save.xml and assert that the first "qI" element splits into exactly five fields. The reload assertions then confirm that the values parse back correctly.